The worker that downloads web cover images still refers to the old MTB settings namespace and the old front-cover picture type name. It needs to follow the current ALDATO naming so it keeps building and tags downloaded covers as front covers, the same way the rest of the code does.

This worker in ALDATO.Worker still imports MTB.Properties. Its picture proposals for downloaded web images use PictureType.FrontCover. The settings now live in ALDATO.Properties, where ModelSettings sits. The ALDATO.Data picture type names the front cover CoverFront, as MediaItemFile already uses when it creates an empty original picture. So the worker no longer builds against the current types. The fix is a rename only: swap the using directive and the enum member. The PictureProposal constructor keeps its argument order (type, data, source, url), so nothing else in the call changes. The DebugOut formatting also stays as it is.

I don't add an alias or keep FrontCover as a second enum name. Two names for the same value would invite the mismatch again. TagLib's own PictureType.FrontCover is a separate type that MediaItemFile casts from, so it is not affected here. I should also check that nothing in this file uses other members of the old MTB settings class that ModelSettings may not offer. A test should check that a downloaded image comes out as a proposal of type CoverFront, with its infoSource and URL kept.